In the game-over screen, the local variable holding the rewarded-ad attempt is named `adView`, but it holds an `AdAttempt` (the run's coins plus the starting balance), not a view. The name misleads readers of the ad-button wiring, so it should be renamed to match what it holds.

Right now the subscription computes `startingCoins` as `record.gameStartCoins + record.coins`. It builds an `AdAttempt` from `record.coins` and that balance, stores it in `adView`, shows `adButton`, clears its listeners, and adds a listener that calls `ShowRewardedAd(adView)`. The object is the data for one attempt to claim a reward. It is not a UI view, and the name suggests it is, which is confusing next to `adButton`. Renaming it to `adAttempt` makes the name match the type and what `ShowRewardedAd` receives.

This is a purely local rename. The lambda captures the variable, so the declaration and the capture have to change together. Nothing else in this block depends on the name. Behaviour stays the same: the same object is passed, and `RemoveAllListeners` still runs before `AddListener`. No new test is needed. Existing tests, if any check that one click starts one ad with the right coin values, should still pass.